Timed buffs have no test that pins down what they do to a house's totals. Earning, fame, cooldown and traffic-speed buffs should change only the house they target, by a fixed rate. Without coverage, a regression could silently change every house's totals, or none.

In HouseTests I mean to boot a game, read house 0's totals from GameData (GetTotalEarning, GetTotalFame, GetTotalCD, GetTotalTraffice) plus house 1's earning, then push BuffState entries for Earning, Fame, CD and Speed onto DataMgr.BuffList for house 0 with time still left on BuffCurTimer. The expected rates are 1.2 for earning, fame and speed, and 0.8 for CD, since a buff should shorten the cooldown. I compare to three decimal places because these are float products. House 1's earning must stay exactly as it was, which catches a buff leaking across houses. I finish with Boot.NoErrors.

I add buffs straight to the list rather than going through whatever UI or event grants them. That keeps the test on the total calculation alone. Because the check is relative to the values read before the buffs, it does not depend on the starting house state. Boot should probably seed UnityEngine.Random so runs are deterministic, and the car-tap test gains a speed check on a queued car alongside this.